The image-removal routine keeps a local boolean that stores the result of removing an item from the thumbnail list, in three places. Nothing ever reads it, so it is dead state that suggests a check that does not exist and draws unused-variable warnings. Drop it and leave the removal, the flag updates, the refresh and the file deletions behaving exactly as they do now.

In this method, `flag2` starts as false and is overwritten by the return value of `this.psviewer.rstrImgListBackground.Items.Remove(item)` in each of the three deletion branches. After that it is never tested. Each branch goes straight on to clear `Support.AppState.isThumbnailListSaved` or `isImageListSaved`, refresh the list, and delete the main file and its companion if they exist. The variable has no effect on what happens, but a reader could easily think the deletions depend on the removal succeeding. I want to delete the declaration and keep each `Remove` call as a plain statement, because the call still has to take the item out of the list.

I also considered actually using the result, for example skipping the file deletions when `Remove` returns false. That would change behaviour, though. The existing comment spells out the current order: the item leaves the list first, and if a delete fails afterwards the exception goes to the error reporter. Guarding on the return value is a separate decision, so I am leaving it out of this change. Nothing else in the file should have referred to `flag2`. The compiler will confirm that. A test should check, for each branch, that the item disappears from the list, the right saved flag becomes false, and the files are deleted, exactly as they are now.